Scrubbing sensitive data from exceptions before sending telemetry breaks in two ways. For derived exception types, the message rewrite fails because the private message field is not found on the runtime type. Also, a machine, user or domain name that contains regex metacharacters corrupts the pattern or matches the wrong text. Every exception type should be scrubbed, and names should match literally.

Today RemoveSensitiveData(Exception) calls ex.GetType().GetField("_message", NonPublic | Instance) and calls SetValue on the result. Private fields are declared on Exception itself, and GetField with those flags does not return a base class's private field when asked through a derived type. For any subclass, such as ArgumentException, the lookup probably returns null and SetValue throws. The old comment even admits this. The fix is to ask typeof(Exception) for the field. The field is declared there, so the FieldInfo works for any instance. Walking up the type hierarchy would also work, but it is more code for no gain. The recursion into InnerException stays as it is.

The string overload builds "(?:a|b|c)" from raw Environment values. A name with a dot, plus or parenthesis then matches too much or fails to parse. Passing each value through ConvertAll(Regex.Escape) keeps the alternation literal, and IgnoreCase still applies. The same code sits in several sibling files, so each of them needs the same two edits, and those with comments describing the old behaviour need them updated. Tests should cover a derived exception, whose scrubbed message should read "<value>", and a name containing metacharacters, which should match only itself.